The 8-byte struct named NativeRecord8 says nothing about what it holds. It is really the slot that stores a GCHandle for the module's load-failure message. Give it a name that says what it is, so the handle helpers and module-init code are easier to read and maintain.

Today NativeRecord8 is an empty struct with sequential layout and a size of 8. AllocGCHandle, FreeGCHandle, SetGCHandleTarget and GetGCHandleTarget all treat a pointer to it as a long* holding a GCHandle's IntPtr. The callers in Module1 cast LanguageSupport* to it so they can store and read the module-load failure string. The name describes only the size, not the purpose. I'll rename the struct to GCHandleSlot and keep its layout and Size = 8 exactly, since the helpers read and write it as a 64-bit value. Splitting it into several types or changing the layout would risk that read and write.

Every cast and signature that names the old type has to move to the new name. That covers OnAppDomainInitFailed, OnUnloadRegistrationFailed, InitNativeHandle, ReleaseNativeHandle, the load path's SetGCHandleTarget call and throw sites, and the four helpers. While I'm in those helpers I'll rename the local gCHandle to handle. There is no behavior change. A build, plus a search showing NativeRecord8 no longer appears anywhere, should be enough. I still need to check that no other file refers to the old name.